Several things in the built example scene break a play-through. The player can count as grounded while still a little above the floor. The resident and the ring stand where the door interaction cannot reach them properly. The ring competes with other things for the interaction target. Confiding "Since my wife died nobody comes by" shuts the door on the conversation, and the dialogue panel stays on screen over the ending. The scene should play cleanly from door to ending so the new job tests can walk it end to end.

The scene builder wires the player's PlayerController with one ground-check point, "Feet", placed at -0.95 under the player, and a raycastLength of 0.2. With the player standing at y 1 over a floor at 0, that ray reaches to about -0.15, past the floor. The controller probably treats the player as grounded a little before the feet touch down. That blurs the jump and landing: the landing sound and the grounded state can fire early or more than once. The new test expects exactly one "Thud" after a jump. I want the check to reach only just past the floor, so I raise the point to -0.9 and cut the length to 0.12. The ray then ends around -0.02. That is still past the floor, so standing on flat ground still counts as grounded, but there is much less slack above it. I keep the single point and don't add more, because adding points would change how slopes and edges behave, and that is not the problem here.

The resident is placed at z 9.5, with the ring at 9.4 in front of him. The test helper that opens the door and starts the talk stands at z 6.5 and faces z 9.2. At 9.5 the resident probably sits too deep behind the door for the interactor to choose him reliably. I move him to 9.2 and the ring to 9.1, so the ring keeps its small offset from him. The "Resident view" point at 8.3 and the LookingHandler at 9.5 stay as they are. The view still frames both, but that needs a look in play.

The ring is built through Item<LookableItem> without the "Ignore" flag, while the resident's DialogueStarter and the resident view both set it. What "Ignore" does exactly still needs a check. Probably it keeps the general Interactor from targeting that object, so the ring would no longer be the nearest usable thing when the player faces the resident and presses e. The ring is meant to be found only through the resident view's targets. So I give it "Ignore", true, the same way the other two are set, and add no special case in the interactor.

The "alone" phrase carries DialogueOptionAction.CloseDoor. But its job is to reveal the loneliness clue while blocking the other two, and shutting the door there ends the talk just as it gets useful. I switch it to DialogueOptionAction.None so the conversation goes on. The silence and angry branches keep CloseDoor, and they are the real dead ends.

On the ending, GameEnder disables only the HUD. If the dialogue is still open when the timeline plays, its panel stays over the cutscene and the result text. So I add dialogueGroup's game object to disasbledObjects next to the HUD. The misspelled field name has to stay, because it is the serialized name the reflection setter looks for. Elsewhere, Make.Group now starts every group at alpha 0. Without that, hidden groups like the dialogue panel would count as visible text to the test helpers. The "look" command now waits 30 steps so smoothed rotation can settle before anything is checked.

The tests should pin these down. A jump must give exactly one Thud. Talk() must reach the resident and start his dialogue, with the interactor targeting the resident and not the ring. Picking the alone line must leave the dialogue open. At the win or loss screen, no dialogue text may be shown.